The options component no longer builds against the project's current libraries. It still imports the old PluginManager and XmlControls namespaces and casts settings sections to Section before adding them to the configuration. It also refers to Language.Russian and Language.English, which the language enum no longer offers. The options code should compile and behave as before: load and save settings the same way, and recognize the "RU" and "EN" language strings.

At the moment this file pulls in PluginManager and XmlControls. It passes `section as Section` to Common.Configuration.AddSection in both the load and save paths, and it maps "RU" and "EN" onto Language.Russian and Language.English. Those names have moved. The plugin manager now sits under GALRALIX.PluginManager, the configuration takes the section object directly, and the enum members are RU and EN. The settings class and the main form get the same AddSection and Language updates, so I'm keeping these call sites consistent with them rather than adding a local shim. I drop the XmlControls import completely. I'm assuming AddSection accepts AppSettings directly, so no cast is needed, and I should confirm that compiles.

The parsing logic itself stays as it is. Only the exact strings "RU" and "EN" are matched. Anything else leaves _language at the enum's default. The existing comment points out that AddSettings writes Language.ToString(), which this doesn't match. With the members renamed to RU and EN, ToString now probably yields exactly those strings, and I should check that against the save path. I also switch DefaultPluginsPath to Path.Combine instead of hand-concatenating a backslash. I leave the reports and cases defaults alone. A test should pin down three things: "RU" and "EN" map to the right language, unknown input keeps the default, and a missing section is created and added on both load and save.